The report-printing methods each create an Erp_EntitiyEntities context and dispose it through a nullable variable and a hand-written finally block. That boilerplate repeats everywhere and is easy to get wrong. The context should still be disposed on every path, with less code to maintain.

Today the method declares ent as null before the try, assigns a new Erp_EntitiyEntities inside it, and a finally block disposes it if it is not null. The catch only shows the exception text through FormMesaj.ShowBox and never touches the context, so the wider scope of the variable serves no purpose. I am replacing this with a C# 8 using declaration at the top of the try. It is tighter than wrapping the whole body in a using block, which would add one more level of indentation to a long method. The same pattern appears in the other report classes, so I am changing them the same way.

One ordering change: the context is now disposed when the try block exits, before the catch runs, instead of after it. Nothing in the catch reads the context, so that is harmless. If the constructor itself throws, there is nothing to dispose, as before. The project has to compile at language version 8 or later, and I still need to check that. A test should confirm the context is disposed on both the normal path and the exception path.